PlayDirectional accepts the start time under about nine interchangeable parameter names, and the first non-NaN alias silently overrides normalizedTime. Some names, such as animSpeed, suggest a different meaning, which misleads readers. The start time should be given one way only, as normalizedTime, across all callers.

Right now the extension in AnimationExtension takes normalizedTime plus eight aliases: animStartTime, animExecTime, animTime, startTime, startAt, animationStartTime, animSpeed and animPlaySpeed. It walks them in that order and lets the first one that is not NaN replace normalizedTime. After that it calls anim.Play. The GlobalExtension wrapper mirrors the same signature and forwards everything. Callers pick whatever name they like. One even passes animSpeed: 0.25f, which reads as a playback speed but is really a start time. Another tempting option is to keep the aliases and mark them obsolete. That still leaves two overloads carrying the clutter, so I'd rather cut both signatures down to stateName, layer and normalizedTime.

Every call site then has to move to normalizedTime. That includes this one, which uses animationStartTime: animStartTime. Calls that pass nothing still default to NegativeInfinity, so a state that is already playing keeps its current time, as with Play. The aliases were already given a value and so replaced that default, which means switching a call to normalizedTime keeps the same value. Some other callers probably still need a look. A test should check that a given normalizedTime is what reaches anim.Play, and that the default leaves a running state's time alone.